Saving a venue in the venue edit form crashes when the max guests, longitude or latitude field is empty or holds text that is not a number. The unhandled exception can take down the form, and the user gets no useful explanation. Instead, the save should stop, show a clear error message saying these fields need valid numbers, and leave the venue and the form as they are so the user can correct the input and try again.

The save handler currently copies every text box into mActiveVenue one after another. The three numeric fields are converted directly with Convert.ToInt32 on textBoxMaxGuests.Text and Convert.ToDouble on LongTextBox.Text and LatTextBox.Text. Those calls throw FormatException on non-numeric input, and Convert.ToInt32 of an empty string throws as well. There is also a worse problem. Several string properties such as TelAfterHours, EmailManager and ChildPolicy are assigned before MaxGuests. A failed conversion therefore leaves the venue object half-updated.

I want all three values parsed with int.TryParse and double.TryParse before anything is written to mActiveVenue. If any of them fails, I show an error MessageBox and return early, the same way the handler already returns after its earlier check. The parsed locals are then assigned in place of the Convert calls. I choose this over wrapping the whole block in try/catch because TryParse needs no exception handling and can name the fields involved. Validating first also means the object is never partly modified. Per-field messages would be more precise, but one combined message is enough here.

TryParse uses the current culture, just as Convert did, so accepted decimal separators do not change. A whitespace-only string and an empty box both fail and show the message rather than throwing. Values such as a negative guest count or a latitude above 90 still pass; range checks are out of scope here. A test should confirm that invalid text in each of the three boxes shows the message and leaves mActiveVenue unchanged, and that valid input saves the correct parsed values.